When the Mello Chamber entry reply gives a room reward that has only coins and an empty item list, the chamber should still open on room 1 like any other entry, and that room's reward should list no items. This case should work, and it should be covered by a test next to the existing chamber tests. That keeps coin-only rewards from the server from blocking players out of the dungeon.

Every dungeon test enters through EnterChamber, and that helper always answers 101602 with the reward string "2001|1". So the tests only ever see a room reward with one item. Nothing checks the reply where that field is an empty string, which is what a coin-only reward looks like. I suspect the reward parsing in QueRomitManager splits the string on "|" and reads id/count pairs. An empty string could then throw, or turn into a phantom item with id 0, and the window would never reach "Room 1  Step 0/8". I still need to look at the parsing path and guard it so that an empty string gives an empty item list.

On the test side, I'd rather not copy the whole entry sequence into a new test. Instead I'll give EnterChamber an optional rewards parameter that defaults to "2001|1" and pass it through in place of the literal. Existing callers then send exactly the same bytes as before. The new test calls EnterChamber(""). That call already asserts that the room label reaches "Room 1  Step 0/8", which proves the chamber opened. The test then asserts that Map.Rewards[1].Items is empty, so a parser that creates a zero-id item cannot slip through.